The shared UI helper class only turns config text's literal line breaks into real ones. The screens and tables that are being brought over need more from it. They need to read a reward written as "type,itemId,count". They need the frame, card-frame and quality-background sprite names and the colour tag for each rarity, an item's icon name, a job's description, and an attribute's display name. They also need an item's bonuses as readable lines. Without these helpers, each caller would rebuild the same strings in its own way, and rarity frames and colours would drift from one screen to another.

Right now UIFunc has one helper, which replaces the escaped "\r\n" and "\n" sequences from config text with real line breaks. Other tables and screens are arriving at the same time, including reward configs, the explore drop list, the occupy awards and the battle-loot summary. They all describe rewards as TaskAward and need to show items by rarity, so the shared pieces belong here instead of being copied into each one.

For rewards, I parse the text with XmlLoad.convertIntArray and take the first three numbers as type, item id and count. A string with fewer than three numbers will throw on the index, and I accept that as a config error and do not guess a default. For the rarity sprites, I append the EquipmentRare enum name to a fixed prefix such as "Common_Frame", so the sprite names follow the enum and I keep no separate list. The colour tags are different because they are NGUI hex tags. They live in a small array in rarity order, white through orange, indexed by the enum's value. That ties the array's order to the enum, so a new rarity would need an entry there as well. Icon names go through IconTable using the item's iconID. Attribute names come from Text.getText, keyed on the enum's name.

The job description is the case where data can be missing. When JobDescriptionTable has no row for the job, I return an empty string instead of null, so labels can take the value directly. The description still passes through the caller's line-break handling if needed. The test expects "A sturdy fighter.\nTakes the hits for the team." for job 1, so the description table has to be loaded in TableLoader, and its text must end up with a real newline.

For item effects, I build one line per ItemAddFuncAttrib with a StringBuilder and put a newline only between entries, so there is no trailing break. A plain attribution bonus prints its value as it is. Any other func is treated as a fraction and printed multiplied by 100 with a "%". Because of that, the output for fractional values depends on how the value type formats, which is worth checking against real data. A test should pin the description lookup, including the empty fallback. It should also cover a reward parse, and one flat and one percentage effect line.